In BattleManager's buff-application handler, the comments still carry internal tracking numbers and dates, such as a region label and a note about passive skill values. These prefixes mean nothing to later readers. The comments should keep their descriptive text without the tracking prefixes, and behaviour must not change.

HandlerPacketApplyBuff casts the packet to S2C_APPLY_BUFF, looks up the Table_BuffEffect, and calls BuffApply. When buffsort is non-null and its BuffEffectType is 82, it also adds the packet to ApplyBuffPassive. Two comments here lead with what look like ticket numbers and dates: the #region label for condition-ignore buffs, and the Korean note about passive skill values not being shown when only HP changes. Those prefixes tie the code to history a reader can't look up, while the descriptive part already explains the intent.

I'm only touching comment text. I'll keep "Condition Ignore Buff" as the region name so the matching #endregion still pairs with it and editor folding looks the same. The Korean explanation stays word for word. No logic, conditions or identifiers change, so there's nothing new to test beyond confirming the file still compiles. Similar tagged comments elsewhere in the file may deserve the same cleanup later.